Find All fails when no code window is open in the VBA editor. Searching the whole project should still list its hits, since it does not depend on the cursor. Searching the current procedure or module without a code window should simply find nothing instead of failing. Two smaller errors belong here too. The text taken for a procedure can run past its end when comments come before its declaration. The line just after a procedure is wrongly treated as part of that procedure.

The search entry point reads `_vbe.ActiveCodePane` and calls `GetSelection` on it straight away. With every code window closed, that pane is null, so the call throws before any scope is checked. A project-wide search never needed the selection, yet it fails too. I will start the four selection values at 0 and call `GetSelection` only when a pane exists. I will also add an empty first branch for a procedure or module scope with no pane: with no code window there is no procedure or module to search, so no hits is the honest answer. Other scopes fall through to their usual branches. I still need to check that those branches do not rely on the selection values.

Two bounds need fixing while I am here. In the lookup that sets `nStartLine` to the declaration line (`bodyLine`), `nEndLine` is `startLine + lineCount`. `startLine` comes before any leading comments, and `lineCount` includes them. Taking `lineCount` lines from `bodyLine` therefore runs past the end. Taking `nEndLine - nStartLine` lines keeps the body and the end line consistent. In the lookup that finds the procedure containing a line, the test `startLine <= startLine2 + lineCount` includes the first line after the procedure. It should be a strict `<`, and the comment about an inclusive end bound should change to say exclusive.

The test should close the pane's window and run a project-scope `FindAll`. It should then check that the results list still holds the expected hit, instead of throwing.